The HVAC result helpers for cogeneration units and recovery coils scatter explicit casts to double over values that are probably double already, such as heat totals and field numbers. This adds noise to code that is hard enough to read. I want these expressions cleaned up with every computed efficiency and nominal power left exactly the same.

In the cogeneration helper, recovery and demandTotal are set from the Total() results of recoveredHeat and demand, each wrapped in a (double) cast. The nominal power is electricPower times recovery divided by electric.Total(), and that whole product is cast to double too. electricPower is already declared double and assigned from cogenerator[1].Number without a cast, so Number must convert implicitly to double. The Total() calls probably return double as well, so the casts do nothing. I'll check the Total() signature before removing them. If it returned decimal or float, dropping the cast would change the inferred type of the var locals and could change rounding, so that is the one thing that must hold. A sibling helper does the same with 100 * (double)coil[3].Number for nominal efficiency, and I'll tidy it in the same pass so the helpers stay consistent.

No logic changes. The zero-demand guard on thermal efficiency stays as it is. A test should pin the documented examples. Recovered heat of 400 over a demand of 1000 kWh should give 40. 100 kW electric with 400 heat over 200 electric should give 200 kW. A field 3 fraction should be stored times 100.